Seeking during a live translation can occasionally restart work with the wrong engine or run number. This happens when another thread swaps the engine or starts a new run between the seek decision and the restart. The restart should use exactly the state the seek decision was based on.

In HandleSeek, I check IsActive, IsComplete, the request and _engine under _gate. I then bump _producer, stop the producer, record the covered range and save. Only after leaving the lock do I read _run and _engine into locals for the Task.Run continuation. In that gap another thread can replace _engine, possibly with null, or advance _run. The background task would then call PrepareForTimelineJumpAsync on a different engine than the one I checked. It could even dereference null, and it would carry a run id that no longer matches the state I just saved. The fix is to take engine and run as locals inside the lock, next to request, and do the null check on that local, so the check and the later use refer to the same snapshot.

I keep the lock scope as it is and only move the reads. I don't want to await the engine while holding _gate. Probably the task later compares run against _run to drop stale work, and that only works if run was captured atomically with the decision. A test should swap the engine or start a new run right after HandleSeek's lock section. It should then assert that the jump goes to the originally checked engine and is discarded as stale, not applied to the new run.